Some of the slam hit-detection loops in `SlammerComponent` use confusing variable names. In the area-of-effect loop and the sphere-cast loop, each element is called `obj` even though it is a physics query result, not a game object, so reading `obj.gameObject` or `obj.transform.gameObject` is awkward. The directional blocks each store their results in `hits1`, which suggests there is a `hits2` somewhere when there is not. The names should say what the values are and match the naming used elsewhere in the file. Slam behaviour must stay exactly the same.

The slam code gathers targets several ways. One loop walks `targets` and reads `isTrigger` and `gameObject` straight off each element, so those elements are probably `Collider`s from an overlap query whose call sits just above the loop. A second loop walks the `RaycastHit` array from `Physics.SphereCastAll` and reads `collider.isTrigger` and `transform.gameObject`. Both loops call the element `obj`. Further down, each of the `isForward`, `isBack`, `isRight` and `isLeft` branches, plus the combined overlap-box branch, stores its query result in a local called `hits1` and then loops with `foreach (var hit in hits1)`.

Nothing here is broken at runtime. The problem is readability. In the first two loops, `obj` reads like a game object, which clashes with the `go` local taken from it one line later. `hits1` implies a numbered series, but each branch has exactly one result array. The directional blocks already call their loop variable `hit`, so I want the two earlier loops to use `hit` too, and every result array to be called `hits`. Then a reader sees one convention in all these queries.

I am keeping this to a rename only. The four directional `BoxCastAll` blocks are nearly identical apart from the direction vector, and it is tempting to fold them into a helper or a loop over directions. I am leaving that for a separate change so this one has no chance of altering which objects a slam reaches. I am also keeping `var` rather than writing out `Collider` or `RaycastHit`, since the rest of the code uses `var` for these queries.

The one real risk is C#'s rule that a local in a nested scope cannot share a name with a local in an enclosing scope. Each `hits` lives in its own `if` block, so sibling blocks reusing the name is legal, and `hits` does not clash with the inner `hit`. Still, I need to check that neither method already declares a `hit` or `hits` at an outer level, for example near the hypocenter or `layerMask` setup. I also need to check that no code after the two renamed loops still refers to `obj`, and that no other identifier called `obj` in those methods gets renamed by mistake. The `isTrigger` checks, the `go` null check, and the `SlammerEnemy`/`SlammerPlayer` tag check must stay exactly as they are.

The main check is that the project compiles cleanly after the rename, because a missed `obj` or `hits1` shows up as an error. For behaviour, a test should confirm the slam still does what it did: in the area and sphere-cast paths it skips trigger colliders, it still affects non-trigger objects tagged `SlammerEnemy` or `SlammerPlayer`, and each directional flag still picks up the same set of objects along its box cast. If a play-mode test for slams already exists, running it unchanged is enough. If none exists, a simple one with a trigger and a tagged target on each side would lock the behaviour down before any later cleanup of the duplicated blocks.